The report generator's definition workflows have no automated coverage. Nothing checks that the column, query, sort and group dialogs save what the user enters. Nothing checks that a definition's user list query follows its filter and columns, or that the operator, type and predefined-date texts resolve correctly. Copying one definition's details into another is untested, and so is the round trip of a definition through an XML export and import. Separately, the existing viewer cleanup test uses fixed selection ids, so rows left over from an earlier or interrupted run can make it fail. The suite should cover these paths and stay repeatable against a shared database.

The viewer cleanup test puts the fixed values 97301 and 97302 into DCC_Selection, Course_Selection, LocationSelections and ReportSelection. It sets every CleanupType id to 97301, shows the report and closes it. It then expects four "97302" rows among all rows that start with "973". That filter is loose and the ids never change. If a previous run died before cleanup, or another test leaves a 973-prefixed value in those tables, extra rows appear and the count breaks. I'll draw a random six-digit run value per execution and use run and run + 1. The assertion then keeps only rows exactly equal to one of those two values and expects run + 1 repeated four times. That still proves the cleanup deleted the run rows in each table and left the neighbouring id alone, and leftovers from other runs can no longer interfere.

For the new coverage I want one compact way to compare whole definitions, so I'll add a helper, Describe, that returns one row per entry. It reads, in FieldOrder, ReportGenColumn (Field, Length, HeaderText), then ReportGenQuery (Field, Operator, Value, fValue, fAnd), then ReportGenSort (Field, fAsc). Last come the groups, left-joined to ReportGenGroupSummary for the Operation. The left join matters because a group without a summary still has to show up, with an empty operation.

The dialog test starts with a guard. EditData on a fresh COMReportGenerator, called without the setup the Generator() helper probably does, should throw ApplicationException. It then creates a definition, adds two POS_Open_History rows above 97400, and registers a user list with AddUserListQuery. Each dialog is driven through the existing User/Add/Get helpers, which probably find the form by its title and act on named controls. Columns get POSID with header "Register" and length 12, then POSHistoryID. The query is POSID, operator index 2, value 97400. Sort is POSID with ascending unchecked. Group is POSID with summary checked. Every EditData call after the guard must return true. After that, Describe must match the expected rows, including operation 6 for the summary. The user list query must be exactly the select over VW_POS_OPEN_HIST_MAX_ALL with NOLOCK and the quoted POSID filter. Checking that query exactly is how I pin down that the user list follows the edits.

I also want the report that comes out of this definition checked. The expected CSV is a title row, the renamed header row, and the filtered rows ordered by POSID descending, built from a live query instead of hard-coded values. It ends with a trailing "2", probably the group summary over the two inserted rows. Deriving the rows from the view keeps the test valid whatever else the view holds.

The second test first checks the text lookups. Valid indices must give StandardDeviation, GreaterThan, Predefined and Yesterday, and the out-of-range inputs, group operation 7 and query type -1, must give empty strings. Next it fills one definition directly with a column, a query row, a sort and a group that has no summary. CopyDetails must return true, and the copy's Describe output must equal the source's. I'll also assert the source's exact rows, so that two equally empty definitions can't pass by accident.

For XML I drive the Save As and Open dialogs with the FileDialog helper and use a unique temp file name. I set XDG_DESKTOP_DIR to the temp path first, probably because the dialog's initial desktop folder has to exist on the test host. The imported definition must keep the name "R11", and its Describe output must match the original's, which checks the round trip field by field. The other helpers these tests rely on, Definition, Csv and the template writer, probably need no change, but they still need a look.